The event tests set up their players with magic values, such as 40 gold for the draws and level 20 with 500 gold for the shops, and give no reason for them. The time-limited heroes check does not say what it expects of the board either. Anyone who later adjusts these tests has to guess why each number matters. A short explanation at each setup point is wanted so the fixtures stay readable and are not broken by accident.

In TheDrawsGiveTheirPrizesAndThePayDrawIsRefusedUnpaid the player is given 40 gold under the state lock. Nothing says that this stands in for what a paid purchase would grant, or that the amount is chosen so a gold draw can succeed and some gold is left. TheShopsSellOnceAndTheGoldSpentEarnsTheExpenseRewards sets level 20 through Play.SetLevel and then gives gold. The shop and trader probably unlock at 16, so 20 clears that with room to spare, and 500 gold pays for the buys. The time-limited section waits for TimeLimitScoreList and for Label_JiFen to read "0", then checks that Label_MianFei is active. Its comment only mentions "the board and today's free draw", without saying that the board has no score yet and that the free draw is offered.

I will only add or sharpen comments and leave behaviour untouched. Moving the numbers into named constants is an option, but each value is used once and a comment at the setup is clearer. Tests need no changes. I still need to check the unlock level of 16 against the event code so the comment stays true.